The length of description texts sent to the panel (areas, zones, timers, sirens, keys, codes and the rest) is written as a bare 16 or 0x10 in many separate upload routines. We want that length to come from one shared definition, so all description uploads agree and a future length change is made in one place.

Every bulk and single-entry upload of a description calls MyGetBytes with a literal length, 0x10 in this file and 16 elsewhere. It then copies 16 bytes into a slot at offset 16 times the index, or sends the buffer directly when only one entry is written. The length is one logical value repeated across areas, zones, timers, superkeys, programmable events, sirens, keys, phone entries, insertion modes, codes, proxies, keypads and probably more. That is how these copies drift apart. I am replacing each literal with general.MAX_CARATTERI, next to the other panel limits such as MAX_NUM_TERMINALI, in every routine in this file and in its siblings.

I am leaving the copy loops and the 16*j offsets as literal 16 for now. This is only correct while MAX_CARATTERI equals 16, so I need to check its value. If it were smaller, indexing temp1[k] up to 15 would overrun the buffer. If it were larger, the extra bytes would be silently dropped in bulk writes, but sent in single-entry writes. The comments that say "0x10 bytes" stay accurate only under the same condition. A test should confirm that each description still encodes to exactly 16 bytes, padded or cut as before, and that bulk buffers keep the same slot offsets.